The ratio measurement between two lines shows a skewed value because each length is inflated by half a pixel before dividing. A first line of length 5 and a second of length 10 read as 1:1.91 instead of 1:2.00. The label should use each length rounded to the nearest whole pixel, so simple ratios read correctly.

Today l1 and l2 are each the Euclidean length plus 0.5, kept as a float. The 0.5 looks like half of a round-to-nearest, but it is never followed by truncation, so both lengths are simply biased upward. The bias pulls the ratio toward 1, and short lines suffer most: 10.5/5.5 gives 1.91 where 2.00 is meant. The comment above the code even presents the offset as a guard against a zero first line, but the real effect is a wrong reading. The fix the code already points to is to truncate the float plus 0.5 to int, which rounds each length to whole pixels. I then assign it to float so the division that builds the "1:" string stays floating-point and still gives two decimals.

The catch is that a first line shorter than half a pixel now rounds to 0. Float division then yields infinity or NaN, not an exception. That string also sizes the text rectangle on the next Draw, so that path needs a look. I also replace the comment, which would otherwise describe the old behaviour. A test should fix lengths 5 and 10 (for example a 3-4 offset against a 6-8 offset) reading 1:2.00, and should cover a fractional length such as 7.4 rounding to 7.